The algorithm code still imports UI and application namespaces (WPF, WinForms, the recipe's AOI/Base/Models/Enums/AlgJob layers) that it doesn't need. Its internal HALCON helper calls also use an inconsistent prefix. I want these algorithm files free of that coupling and consistently named, without changing inspection behaviour.

In this file, the frame-only and IC branches release their matching handles by calling HTV_clear_model with the model ID and model type. They do this once location has succeeded: for the frame alone, or for both the frame and position models. The file also imports LFAOIRecipe.AOI, LFAOIRecipe.Base and System.Windows.Shapes. Nothing in the algorithm appears to need these, and they tie a pure HALCON routine to the WPF and application layers. System.Windows.Shapes is probably only a leftover.

I'll drop those imports and point the three calls at PRITAVEL_clear_model, keeping the same arguments and the same place in the success path. The other algorithm files that call this helper, the bond-measure helper and the dilation-reject helper need the same rename. Model_RegionAlg becomes partial, so the renamed helpers can probably live in another part of that class. Not everything is renamed: HTV_Create_Metrology_Model keeps its name. The key check is that the project still builds with every call site resolved. Beyond that, a regression test should show that location results and the handle release points are unchanged.